In the tab strip view, the method that scrolls to a tab button that is only partly visible keeps the button's hit rectangle in a variable named just `r`. The name should say what the value is, so the visibility check reads clearly. Behaviour must not change.

ScrollToButtonIfNotFullyVisible fills a Rect from button.GetHitRect and checks whether its Left is before TabScrollView.ScrollX or its Right is past ScrollX plus Width. If either holds, it smooth-scrolls to the button's X and Y. The comment explains the coordinate space, but the single-letter `r` makes the condition harder to read than it needs to be. I am renaming it to `hitRect` to match the call that fills it. I am not extracting a helper or changing the comparisons. The same cleanup is going into other files (`visibleRect`, and `error`/`deeplink` in place of `p0`), so this is a consistent rename pass, not a logic change.

The bounds stay exactly as they are: strict less-than on the left and strict greater-than on the right. A button whose edge lines up exactly with the visible edge does not trigger a scroll. The scroll target stays at the button's position. Since `r` is local, nothing outside the method is affected. A test covering a button that sticks out on the right, such as the 100/300 example with a button at 350–450, would still pass unchanged.